The magnet power supply driver throws when the field control state is Settling, PersistentSwitchClosing, PersistentSwitchOpening or MatchingCurrent instead of reporting it as on. Turning the persistent switch heater on or off also requests the opposite switch transition. Both need correcting so switch operation works.

The switch over MercuryFieldControlState that decides whether the supply counts as on lists Ok, Ramping and CurrentToZero explicitly. It relies on a `value >= Waiting` guard for everything else. The comment there says any member declared before Waiting needs its own case or the default throws. Settling, the two persistent switch states and MatchingCurrent are probably declared before Waiting, so reading the state during a normal switch cycle throws. I am adding them as explicit cases next to the others. I am not reordering the enum, because the enum's order probably matters elsewhere. The guard stays in place for later members.

The boolean setter maps true to PersistentSwitchClosing. Heating the switch drives it normal, which opens the superconducting loop, so true must map to PersistentSwitchOpening and false to PersistentSwitchClosing. The timer start in persistentSwitchStartTime stays as it is. Tests should check that each of the four states reads as on without throwing. They should also check that setting the heater true requests opening and setting it false requests closing.